When zones are written to the database, both when a new zone is added and when an existing zone is updated, the RR elements attached to each zone are picked by the wrong attribute. Zones end up bound to the wrong RR elements. Each zone should get exactly the RR elements that belong to it, so the saved configuration matches the device.

There are two save paths. One inserts a zone and then reads back Max(КОД_ЗОНЫ) from ЗОНА. The other reads the КОД_ЗОНЫ for the device and НОМЕР_ЗОНЫ = ind. In both, the RR items for zone ind are collected with arrRR.FindAll, matching r._numZone == ind. That selection is wrong: the zone index in these loops matches the RR line number, _nummLine, not _numZone. So the list that feeds the following foreach, which links RR entries to the zone code, holds the wrong entries or none.

The fix is to match on _nummLine in both places, keeping the two paths consistent. Changing only one would leave insert and update disagreeing. I keep the delegate form and the rest of the loop as they are. _numZone probably still matters elsewhere, so that needs a look before assuming anything about it. A test should save a configuration where _numZone and _nummLine differ for some RR. It should check that after both insert and update, each zone's linked RR rows are those whose line number equals the zone index.